The scene tests click the speed control at a position computed from a fractional speed, so the click command can end up with a fractional or locale-formatted coordinate instead of a whole pixel. The command should always carry whole-number coordinates. The summary comment on the frame-stepping helper should also describe what it actually does.

Speed concatenates SPEED_X + SPEED_WIDTH * speed straight into the "click x y" string. Because speed is a float, that sum is a float, and its string form can be something like a decimal value, or use a comma on some cultures. The Room helper, by contrast, produces plain integers from ROOM_X plus dx. Whatever parses the click command probably expects integer coordinates, so the speed clicks may be misread or rejected. I'll round the sum with System.Math.Round and cast to int. Rounding lands on the nearest pixel, where a bare cast would truncate and bias positions left. A test should check that a speed like 0.5 yields an integer x and still hits the intended slider position.

The doc comment on Frames says it plays frames until a condition holds, but the method takes seconds and a read function and collects values into a list, with no condition parameter. I'll reword the summary to say it plays the given seconds one frame at a time, reading a value after each.